Battle actions each repeat the same code to turn a soldier toward a point while keeping him upright. They also each dig the animation library out of the soldier's avatar with their own null checks. This duplication is error-prone. Soldiers should face targets and reach their animations in one consistent way across all actions.

Today the distant, grenade and melee attacks each copy the victim's position, set its y to the executor's own y, and call LookAt with Vector3.up. Teleportation does the same toward its look-at point, and the melee return run does it toward the victim's place. Every action also writes "executor.Avatar != null ? executor.Avatar.AnimLibrary : null", and WaitForAnimation in the base class repeats it. AnimatedSoldier already has an AnimLibrary property with exactly that null guard, but it is protected, so the actions can't use it.

I'll make that property public and put a static Face helper on BattleAction that flattens the point to the soldier's height before LookAt. Every action then shares one path. The behaviour must stay identical: a null avatar still yields a null library, and WaitForAnimation still bails out for a null soldier. A test should check that Face leaves the soldier upright even when the target stands higher or lower.